The 0-10V time delay can be set to half a minute on the slider, but the profile stores it as a whole number. A 0.5-minute delay is saved as 0 and is lost. The profile should keep the fractional value exactly as the user chose it.

The profile model holds timeDelay10VMinutes as an int, and the view model writes it with (int)SliderMinutesValue. The cast truncates, so a 0.5 shown on the slider becomes 0. That silently turns a short delay into no delay at all. Fade time and fade rate in the same model are already doubles, so I'm making the 0-10V delay a double too, both the field and the TimeDelay10VMinutes property. I'm also updating the comment on the fadeTime field so it no longer sets this field apart from the double settings. Rounding up in the view model would only hide the problem, because 0.5 can't be represented as an int.

The view model can then assign SliderMinutesValue directly and drop the cast. Tests that put TimeDelay10VMinutes into an int array now need an explicit (int) cast, and the one that reads TimeDelay gets the same cast. Anything that serializes this value or writes it to the device probably assumes an int and still needs a look. A test should check that 0.5 survives a write and read.